In the gear Orb display stage, a stat with no orb bonus keeps the Ability colour and "+" text from the previous stage, so the display misleads the player. It should behave like the hunter Orb stage and show the base value in the normal colour.

Right now the gear branch for PlusType.Orb only writes to a label when the matching orb bonus, such as gearData_.powerPlusOrb, is above zero. It skips ColorReset and leaves power, critical and hp as they were. So any label without an orb bonus still shows whatever the Ability stage left on it. The hunter Orb stage resets first, and the comment on the Normal branch says base values are restored in the hunter Orb stage too. I'll make the gear path match: call ColorReset, then set power, critical and hp from gearData_.power, gearData_.critical and gearData_.hp before the per-stat orb checks.

I'm not adding an else branch to each stat check. A reset up front, followed by overwriting only the bonus labels, mirrors the hunter flow and is simpler. I should check that ColorReset and the base-value fields really drive the label text the way they do in the hunter path, and update the stale comment on the Normal branch. A test should go Ability stage, then Orb stage, on gear where one stat has no orb bonus. That label should show its base value in the default colour, and the bonus labels should show "+" text in ColorOrb.